The paste-special flow carries the backfill option through a parameter and local variables with an unclear name, "BueZebra", and the per-well cell array is called "GooeyParsedData". Rename them so the names say what they hold. Behaviour must stay exactly the same.

PasteValuesWindow.ShowBlocking takes a nullable bool by ref that decides whether backfill applies. When it is null, the backfill option is hidden. The caller sets it to true when InBackfill is non-null and null otherwise. After the dialog returns, it clears ParsedBackfillIdxLists unless the value is true. The name "BueZebra" says none of this, and the doc comment has to explain it by adding "(backfill)". I am renaming it to BackfillChoice across the ShowBlocking signature, its forwarding call to ShowMapping, its doc comment, and the caller's local, the ref argument and the `!= true` check. In the well-fluid parsing path I am also renaming GooeyParsedData to CellValues, since it just holds each cell's NumberCell data or null.

Because the parameter is passed by ref and positionally, the rename does not change any call semantics. Callers that use named arguments would break, though, so I still need to search for other ShowBlocking callers and check whether ShowMapping uses the old name. Nothing functional changes. Existing paste-special tests covering both the backfill-hidden case and the backfill-chosen case should pass unchanged.